The priority comparer in CellEntranceQueue is built with helper calls whose names, H7n.G7H, H7n.N79 and H7n.q7c, say nothing about what they do. That makes the tie-breaking ordering hard to read and check. The comparer should call clearly named shared comparison helpers and keep exactly the same ordering.

The CellEntranceQueue constructor builds an IndexedHeap with capacity 4096 and a comparer from a lambda. If two costs differ by less than Epsilon, the lambda compares the insertion counters in reverse, so the newer entrance comes first. Otherwise it compares the costs in ascending order. The helpers it uses, H7n.G7H, H7n.N79 and H7n.q7c, have opaque names. The same pattern appears in other files that are being moved to W3.IEnumerableExtensions.CreateComparer and W3.IEnumerableExtensions.Compare, so I switch this file over too for consistency.

The logic stays exactly as it is. The argument order p2.Order, p1.Order keeps the reverse tie-break, and p1.Cost, p2.Cost keeps costs ascending. Only the call targets change. One thing to confirm is that the Compare overload chosen for the double cost has the same semantics as q7c, and the one for the Order counter the same as N79, probably for NaN as well. A test should pin down two cases: costs within Epsilon pop in reverse insertion order, and clearly different costs pop in ascending order.